The sentinel service core misbehaves in two ways. If its start-up fails, for example because the config has no publisher_queue connection string, calling Stop throws on timers that were never created, so a console run never finishes. Separately, a zero heartbeat or live-cycle interval in the SentinelService table is taken as a 0 ms timer interval, which the timer does not accept, and the cycles break. A failed start should still stop cleanly and signal that the run is over. A zero interval should leave the current intervals running.

Today Stop unconditionally stops and unsubscribes m_publisherHeartbeatTimer and m_publisherLiveCycleTimer. Start creates no timers when initialization fails, so Stop hits a null reference before it reaches m_sentinelManager.Stop(). That probably also means the wait handle given to Start is never signalled. I'll guard the timer teardown on m_publisherLiveCycleTimer being non-null, since both timers are probably created together, and leave the manager shutdown outside the guard.

For the intervals, the live-cycle check accepts `>= 0` and the heartbeat tick uses the same rule, so a 0 goes straight into the timer. I could clamp 0 to some minimum. Treating it like the existing -1 "can't read" case is simpler and matches how a bad value is already handled, so both checks become `> 0`. In the heartbeat handler I'll wrap the body after setting m_isInsideHeartbeatTimer in a try, probably so the flag is cleared even if reading the interval throws.

For tests, the existing end-to-end test should write 0 to both HEARTBEAT_INTERVAL and LIVECYCLE_INTERVAL before the restart and delete steps. It should still see the queued jobs and Status.IsAlive, with its comment updated to the 5 s window. A new test should construct SentinelServiceCore under the tests' config, which lacks the connection string, then call Start with an AutoResetEvent and then Stop. It asserts the event is already set, with WaitOne(0), so no timeout can hide a hang.